Two problems in the game test suite make failures harder to read. The spawn-position check lumps the y and x conditions into one boolean, so a failure only reports "false" and not which coordinate was wrong. The kill-trigger tests split one scenario into two tests, and the second repeats the first's setup before going on to check that the lose state clears on load. The wanted outcome is precise failure messages and one self-contained test for that lifecycle.

Right now the spawner test runs Assert.All with a single Assert.True over "y == 7 && x between minX and maxX". If any copy lands outside the bounds, xUnit reports only that a condition was false. I'm splitting it into two passes over Probe.made. One uses Assert.InRange on x against minX and maxX. The other uses Assert.Equal(7f, ...) on y, so a failure prints the actual value. Exact float equality on y stays as it was, which is probably fine since the spawner sets y directly. Still, it's worth keeping in mind.

The kill-trigger case has the same kind of problem. KillTriggerShowsTheRestartScreenAndSetsLose sets up a Resatrt zone, enters "kill" and checks RestartUI.activeSelf and Resatrt.lose. LoseClearsOnLoadAndAdsShowOnEveryEighthTrigger then rebuilds most of that setup before calling Load(1) and creating a new zone. I'm folding the second into the first, so the rest of its body after Load(1) runs straight on from the kill assertion. I'm also renaming the test to say that lose holds until the next load. The ad-frequency checks in that old body come along unchanged. Whether the combined name should also mention ads still needs a look.